Several methods in RepairTutorial use generic local names such as array, array1, gameObject and flag1. They hide what each variable holds: the three loaded label files, the split label lines, the Terran objects being retagged, and the per-side armor repair flags. Reading the language loading, the tag swap and restore, and the armor repair check takes more effort than it should, and the name gameObject shadows the component's own property of that name. Please rename these locals so each one says what it holds, with no change in behavior.

Today the language setup loads three TextAssets from "TextFiles/Buttons & Labels" and its "1" and "2" variants into a local called array. It picks one by val, splits its text on '\n' into array1, and reads line 399 as the window title. RemoveTagsFromTerrans finds objects tagged "Terran Alliance" into array and sets each one, held in gameObject, to "TempTag". EnableTerransTag does the reverse. The armor check stores a reference to RepairArmorBool in array and returns true if any flag1 equals flag. None of these names says what the value holds. In a MonoBehaviour, a local named gameObject also shadows the inherited gameObject property, which is easy to misread as the tutorial's own object.

The fix is pure renaming. I'll use labelFiles and labelLines for the label data, terranObjects and tempTaggedObjects for the two tag lookups, terran for the loop element, and armorRepairFlags and armorRepairOn for the armor check. Using terran as the element in EnableTerransTag is fine: those objects are the same Terran objects carrying the temporary tag. I could also tidy the loops, for example the i declared outside the for, the length cached in j, or the repeated GetComponent cast. But that mixes structural edits into what should be a rename, and the comments describe the current loop shape. I'll leave the structure exactly as it is.

The behavior and its existing quirks stay the same, and the comments around them stay valid. val outside 0 to 2 still throws on the index. The split still leaves a trailing '\r' on CRLF files, and index 399 must still exist. The armor loop still compares each entry against flag, so its meaning depends on what flag holds at that point. The rename doesn't touch that. Each new name must not collide with fields or other locals in the same methods. terran, labelFiles and the rest should be checked against the class's fields before I settle on them.

All of these are method locals, so nothing outside the file refers to them and no other file needs to change. Unity serialization is unaffected because no field names change. Repair_, Language, PlayerShip and the tag strings stay exactly as they are.

A test would only need to confirm the behavior is identical. After the language setup, Repair_ should still come from line 399 of the selected file, and an out-of-range val should still throw. Calling RemoveTagsFromTerrans then EnableTerransTag should leave the same set of objects tagged "Terran Alliance". The armor check should return the same result for the same RepairStructureBool and RepairArmorBool inputs. In practice, a clean compile plus a quick run through the repair tutorial is the main confirmation.